A consumer whose LastSyncChangeId is 0 only gets its initial full push if its sync status is also Init. If the row was stopped, or set to the every-change state before any sync happened, it never gets the full data set. Any consumer that has never synced should get a full push, whatever its status.

The push path currently triggers a full push of departments and the other notify types only when SyncStatus equals OrgSyncStatus.Init and LastSyncChangeId is below 1. LastSyncChangeId is the real marker of "never synced". Coupling it to the status means a consumer at 0 in any other state skips straight to incremental handling and misses the base data. I am dropping the status check so that LastSyncChangeId < 1 alone decides. I am not widening the status check to a list of states, because the status says nothing about whether data was ever delivered.

The enum's summary comment claims that only Init with 0 makes a full push, so I am rewording it to match. Reset still keeps LastSyncChangeId and stays a catch-up. One open question is whether a Stopped consumer even reaches this branch; that code probably needs a look. Tests should pin down that a status-0 row with id 0 gets a full push, and that an Init row with a nonzero id does not.